The period-selection and action dialogs opened from the action lists are never disposed once they close. Every time a user picks a period or opens the print/email action menu, another form and its window resources are left waiting for the garbage collector. The dialogs should be released as soon as they close, and what they return should stay the same.

In the period-selection helper I create a PeriodSelectionForm, set Startdate and Enddate inside an odd bare block, call ShowDialog(parentForm), and on OK copy the dates back and return true. Otherwise I return false. The print action helper builds an ActionForm from the actions list and shows it modally the same way. Neither form is disposed. A form shown with ShowDialog is not disposed when it closes, so each call leaves the handle and its controls to the finalizer. The bare braces already look like a using block whose header is missing. The right fix is to supply that header and move the ShowDialog check inside it, so the early return true still disposes the form. Reading ab.Startdate and ab.Enddate after the dialog closes but before disposal is fine.

I wrap ActionForm in using as well. Other dialogs and the SqlCeEngine in the database code get the same cleanup. The return values have to stay the same: OK gives true with the new dates, cancel gives false and leaves the dates untouched, and no exception is thrown when the form is disposed. A test should check both of these outcomes.